The helper methods in the extensions class read like generated code. RetrieveSettings declares throwaway locals for the query, the results, the condition collection, the attribute name and the operator, and those locals add nothing. GetValue and the deserialization helpers wrap simple null checks and casts in layers of redundant parentheses. This makes the code tiring to review and easy to misread. The code should be tidied so that each method says plainly what it does. Behaviour must stay exactly the same: same query shape, same lookups and same disposal. Later changes should then be easier to review.

RetrieveSettings builds a QueryExpression with a two-column ColumnSet and an And filter. It adds an In condition on one attribute, sets the entity name, NoLock and an ascending order, then calls RetrieveMultiple and returns Entities. Along the way it declares `query` and `results`, which only alias `expression` and its result. It also declares `conditions`, `attributeName` and `conditionOperator`, each used exactly once. None of these changes anything. They only stretch the method and hide the query's shape. I want to inline them: add the condition straight to `expression.Criteria.Conditions`, and return `service.RetrieveMultiple(expression).Entities` directly.

I will keep one local on purpose: `object[] values = settingNames`. The comment above it explains why. Passing the string array as object[] makes each name a separate value of the In condition. If the array were passed without that typing, it could end up as a single array value. Inlining this local seems harmless, but it is the one place where the cast carries meaning, so it stays named, with its comment. The NoLock comment and the StringTable lookups also stay as they are. I am not touching which string indices are used or the order in which the properties are set.

In GetValue, `T result; result = default(T);` becomes a single initialised declaration. The nested `((image != null) && image.Contains(attributeName))` becomes the plain condition. Short-circuit evaluation is unchanged, so a null image still never reaches Contains. The deserialize helpers get the same treatment. `((T)(serializer.ReadObject(stream)))` becomes `(T)serializer.ReadObject(stream)`, and the `if ((x != null))` checks in the finally blocks lose their extra parentheses. The try/finally disposal of the reader and the stream stays exactly as it is, including disposing only when the reference is non-null.

Another file has a similar cleanup. There, the configuration-record creation assigns `svc.Create(...)` to a `recGuid` that looks unused. Dropping that assignment is probably fine, but I still need to confirm nothing later in that method reads `recGuid`. I should also check that this file has no other remaining uses of the locals I am removing.

Since behaviour should not change, tests should pin down the query that reaches the service. A fake IOrganizationService that captures the QueryExpression can check a few things. The condition should use the In operator, with one value per setting name rather than a single array value. NoLock should be true, and there should be one ascending order. The returned collection should be the service's Entities. For GetValue, tests should cover three cases: the attribute comes from the target when present, it falls back to the image, and the result is default(T) when the image is null or lacks the attribute.